On the members screen, "place in team" starts place mode (the guide and finger appear over the five team slots), but tapping a slot does nothing useful. It just opens the idol detail page. The idols under the team slots also never show up as a list, so there is nothing to pick from. Tapping a slot in place mode should move the idol into that slot on the server and refresh the page. The owned idols should be listed with their names colored by rank. When the members page closes after any change, the main game screen should reload so its team display matches.

Right now MemberPage loads lstIdol in reload() but never draws it, so the list area under the team slots stays empty. The tests already tap a list/idol0 entry. isPlaceMode and isChanged exist, but idolClick ignores place mode. Every tap, including one on a team slot, goes straight to instantiating detailidolPage. Nothing tells the game scene that the roster changed, so after closing, the main screen still shows the old team.

To draw the list, I'll clear `list` with SpongeUtils.DestroyAllChild, clone the template `idol` object once per entry, and name each clone "idol"+i so idolClick's name parsing keeps working. The name text gets a rank color prefix. I'll index a color table by getRank()-1. That assumes ranks run from 1 to 5 to match the five colors, so an out-of-range rank would throw, and that needs a check against how ranks are stored. After filling it, the UIGrid needs Reposition. I'll call this at the end of reload(), so any reload through setResult(7) redraws the list too.

Both lists name their children "idolN", so idolClick can't use the name alone to tell a team slot from a list card. I'll check `g.transform.parent == Idols` as well, and only then, in place mode, send the update_place request with the slot number. On an "ok" reply I'll leave place mode, set isChanged, kill the DOTween finger animation, hide guide and finger on all five slots, and reload. Any other reply shows the network toast and keeps place mode on so the user can try again. Killing the tween before deactivating keeps a stray animation from running on a hidden object.

To reach the main screen, setResult(7) will also forward to gameScene.setResult(7), which covers the case where a detail page closes and reports back. The UIPopup checkBeforeCloseCallback will forward 7 when isChanged is set and then return false. I'm assuming false means the close goes ahead, which needs a look in UIPopup. Tests should check that tapping slot 1 in place mode moves the server places to 0 and 1 and clears place mode and the finger. They should also check that the slot and the colored list label update, and that pressing Escape closes the page and sends Member.php loaddon exactly once, so the main screen shows the new idol.